In the ice-cream level's tap mode, tapping a wrong item of the kind currently being ordered (say, the wrong syrup) does nothing, so the player never hears the "wrong" line. Tap play should give the same wrong-pick feedback as dragging. Pepa's counter check should also keep working with the player type as it is spelled now.

Right now UpdateEasy only acts when the tapped object's name matches the current target type. Any other tap falls through silently. That includes an item of the right group that is simply the wrong one. OnDropWrongOnePar exists for this case, but the tap path never raises it, so tap players get no correction. I'll add an else branch after the name match. It fires only when the hit has a Scene12_Ingredient whose currentIngreientBaseType equals currentOrder.currentIngredientBaseType and the event has subscribers. It passes the hit's DragGame_Child, since items carry both components. Taps on items of another kind stay ignored, because they aren't a "wrong one of the right kind" and a wrong line there would be noise.

Separately, the Pepa check before the walk to WayPointOrder2 compares against PlayerType.pepa. Other code uses PlayerType.pEpa, so this comparison needs to use that spelling. Tests should check that a wrong same-kind tap raises OnDropWrongOnePar exactly once with that item's DragGame_Child, that a tap on another kind raises nothing, and that a correct tap behaves as before. It's probably also worth confirming that objects still sliding back (busyBack) don't reach the new branch.